The video filter wrappers are cluttered with explicit casts. Every property accessor casts `Options` to `BaseOptions` before it reads or writes a typed option such as `Float["rs"]` or `Bool["pl"]`. That makes a large family of very similar classes harder to read and review. It also leaves room for a runtime cast failure where the compiler could catch the mismatch instead. I want the accessors to reach the typed option stores directly. The same option keys must be read and written, null handling must not change, and callers must see no difference.

In this colour-balance style filter, each shadow, midtone and highlight property (RedShadows through BlueHighlights) reads and writes a nullable float. The property does this by casting `Options` to `BaseOptions` and indexing `Float` with a short key: "rs", "gs", "bs", "rm", "gm", "bm", "rh", "gh" or "bh". PreserveLightness does the same through `Bool["pl"]`. The cast is repeated in both the getter and the setter of every property. The other filter classes follow the same pattern with `Int`, `Float`, `Bool` and `Flags`.

The cast exists only because the declared type of `Options` does not expose the typed indexers. Before I touch these files I need to confirm that `Options`, as seen from the filter base class, now has a static type that provides `Float`, `Bool`, `Int` and `Flags`. Once that holds, the casts are pure noise. Worse, they turn what should be a compile-time guarantee into a possible runtime failure. I prefer fixing the type at the source over hiding the cast behind a per-class helper property or a local variable in each accessor. A helper would still carry the unchecked cast and would add one more name to every one of these near-identical classes.

The rewrite has to stay behaviour-neutral. The keys stay exactly as they are. The setters still pass the nullable value straight through, so assigning null continues to clear the option rather than store a default. The getters still return null when nothing is stored. I am not changing the `DefaultValue` or `Description` attributes.

The same simplification applies in the other filters. In one of them, the enum-typed `type` setter expands a nullable enum into a nullable int through a temporary and an explicit `HasValue` branch. A plain `(int?)value` conversion does the same thing: null stays null, and a non-null value becomes its underlying int. The comment about not storing 0 for null still holds. In another filter, the enum getters keep their unchecked casts, and the flags property keeps converting between the enum and its string form on every get and set. The aliased keys there, "size" against "s" and "intensity" against "i", stay separate. Further filter classes probably carry the same cast and should be swept in the same way. Anything else that casts `Options` probably needs a look too.

Tests should round-trip every property: set a value, read it back, and check that the underlying option store holds it under the expected key. For example, RedMidtones should land under "rm" and PreserveLightness under "pl". Setting null should clear the entry. For the enum-backed int option, null should clear it, and a named member should store its integer value.